The event provider classes that hook COM connection points carry a needless explicit cast. They cast the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint even though the local it comes from is already declared with that interface type. The same pattern repeats in every provider's init routine and across many files. It clutters generated-looking code and probably draws redundant-cast warnings. I want these assignments to read plainly, with exactly the same runtime behaviour for subscribing and unsubscribing event sinks.

Each provider's init method in this file works the same way. It declares a local IConnectionPoint tmpConnectionPoint initialised to null and builds the outgoing interface's IID as a Guid. It then calls m_ConnectionPointContainer.FindConnectionPoint with that IID, stores the result in m_ConnectionPoint through an explicit cast to the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint, and creates m_aEventSinkHelpers as a new ArrayList. The cast is the only thing I want to touch. Every IID, the FindConnectionPoint call and the list creation stay as they are.

The local is declared as IConnectionPoint. For FindConnectionPoint's out parameter to accept it, that name must already resolve to the ComTypes interface in this file, so the cast is an identity conversion. It adds no check: a null reference casts to null just as it assigns as null. It does not trigger a QueryInterface either, because no reference conversion to a different type happens. Before I drop it, I still need to check the using directives and the declared type of m_ConnectionPoint in each provider class. If either resolved to a different interface, removing the cast would not compile, which is the outcome I'd want rather than a silent change.

I could instead fully qualify the local's declaration, or use an inline out variable and skip the local. Both rewrite more of the method than needed and make these providers diverge from the others that follow the same template. Assigning the local directly is the smallest edit and keeps every provider shaped alike, so that is what I'll do.

On failure paths, FindConnectionPoint reports a missing connection point as a COMException. When it throws, the assignment and the ArrayList creation never run, so behaviour is the same whether or not the cast is present. The comments in sibling files describe the retry logic: m_ConnectionPoint stays null and the next add calls init again. That logic depends on the ordering of these statements, which I leave alone. I won't claim anything about this file's add and remove bodies beyond the fact that they are unaffected.

The same cast appears in many other provider files, some written with the fully qualified name, some as (IConnectionPoint), and some with extra parentheses. I'll change them all together so no provider keeps the redundant form. Files beyond the ones I'm editing probably follow the template too and are worth a search for the remaining casts. I won't change comments or IIDs anywhere.

A test should confirm the project still builds without the redundant-cast diagnostics. For a representative provider, adding a handler should still advise the sink on the connection point and removing the last handler should still unadvise it. It should also check that when the container throws from FindConnectionPoint, the add fails, no sink is created, m_ConnectionPoint remains null, and a later add tries init again. Those checks pin down that the edit changes only how the code reads, not what it does.